The anonymous-record send only works with the Raltaria working folder. Writing the record XML, writing metadata.properties with the CODICE_MMG line and encrypting the .xml files into .opn all target Raltaria under belraRio\QuickDislipidemie 2 in the user's Documents folder. The TorleVio send needs exactly the same steps, but in its own RALNERIA folder, so its files never mix with Raltaria's. Each send's encryption step re-encrypts every .xml in its folder, which makes the separation matter. The existing Raltaria send must keep producing the same files in the same place.

Right now there are three helpers for the Raltaria send. createAnonymousXMLFileRaltaria builds the XML record and saves it under a fresh GUID name. createMetadataFileRaltaria writes "CODICE_MMG=" plus the code into metadata.properties. EncryptBradedor1Directory turns every .xml in the folder into a same-named .opn file. Each one builds its path from the Personal folder, with a ternary that adds or skips the backslash depending on whether that path already ends in one. Each one also calls CreateSubdirectory("Raltaria") first. The literal "Raltaria" appears in every one of those path expressions, including the retry inside the GUID collision loop and the .opn target path. That hardcoded folder is the only thing stopping the TorleVio send from reusing the same logic.

My plan is to pass the folder name into each helper and build every path from it. I'm not copying the three methods. Those path expressions are already long and repeated, and a second copy would double the places where the two folders could drift apart. The parameterized versions default to "RALNERIA", so the TorleVio code can call them without an argument. The existing names stay as one-line wrappers that pass "Raltaria", so current callers don't change. The name EncryptBradedor1Directory doesn't describe what it does, but I'm keeping it as the wrapper rather than renaming call sites. It would be tempting to move these paths to Path.Combine or a shared base-path helper. I'm holding back and keeping the existing concatenation style, so the Raltaria paths come out exactly as they do today.

The behaviours I must preserve carry over unchanged. The XML helper still returns the full path, or an empty string on any error. The GUID loop still retries only if a file with that name already exists. The metadata file is still opened with FileMode.Create, so an earlier copy is replaced, and an empty code still produces a file. The encryption step still swallows errors so the send goes ahead. It also still re-encrypts every .xml left in the folder, which is why the two sends must not share a directory. Every place the folder name goes into a path, it needs a trailing backslash after it. Missing one would quietly merge the GUID into the folder name.

Other code has to follow. The TorleVio send path needs to call the new helpers with the default folder. The window code's cleanup routine that wipes scan folders on non-first runs is being renamed from ClearVCODirectory to ClearRALNERIADirectory. I need to check that it actually clears the same RALNERIA path these helpers write to, otherwise stale TorleVio records would pile up and be re-encrypted on each send. Other window-level changes go alongside this: a saved-record flag that skips the empty-record write on exit, and a shared Valtavia send routine that takes a URL. They don't touch these helpers.

I should update the doc comments to describe the folder as a parameter, naming RALNERIA for TorleVio and Raltaria. The wrappers themselves need no separate comment.

Tests should check several things:
- The "Raltaria" wrappers produce byte-for-byte the same paths as before, both with and without a trailing backslash on the Personal folder.
- The default writes under RALNERIA and creates that folder if it's missing.
- metadata.properties in each folder contains only "CODICE_MMG=" plus the given code, and is overwritten on a second call.
- Encrypting one folder creates .opn files next to its own .xml files and leaves the other folder untouched.